Several names in the main form's feed code say the wrong thing. The routine that fetches history for one grid row, when a user picks it, is named and documented as if it sent a notification to the UI. Its parameters read as a profile name, a notification type and a fetch option, when they are really a symbol, an exchange and a day count. The grid-row helper declares symbol before exchange, while the grid and the tick path work exchange-first. Rename things so the code reads as what it does, with no change in behaviour.

Today the grid's click handler reads the exchange from cell 0 and the day count from the feed combo box. It then starts a thread on SendNotificationToUi(symbol, exchange, days). Inside, those arrive as profileName, notificationType and fetchOption. The body checks the exchange against a chain of TextValues constants named *NotificationType, gates each on activeMarkets holding the matching *NotificationPermission, and swaps some exchanges for a feed label (CM, FO, CURR). It then builds a request from Config.NotificationPrefix, the label, a separator and the symbol, and passes the day count to FetchSymbolList. Nothing in it notifies anyone. It backfills one row, and the constants block in TextValues already carries the comment "A row's own backfill". So I will call the method BackfillRow and name its parameters symbol, exchange and days.

The constants follow the same idea: CashNotificationType becomes CashRowBackfillType, and so on through the Permission, AltPermission and Label variants, and NotificationSeparator becomes RowBackfillSeparator. Every string value stays exactly as it is. That matters because several of them share a value: "CURRENCY" is the CurrencyAlias type, the Renamed type and a permission, and "NSECURR" is both a type and the alternate permission. The else-if order decides which branch wins. I keep the chain's order and bodies untouched, including the MCX, NCDEX and spot-index branches that check permission but leave the exchange as it is. The final typeLabel ternary also stays as it is.

AddOrShowGridRow declares (symbol, exchange), builds the key as symbol_exchange, and writes symbol into cell 0. Yet ProcessTick looks rows up with exchange + "_" + symbol, and the click handler treats cell 0 as the exchange. For the grid to work at all, callers probably already pass the exchange first, which would make the declared names simply backwards. I will declare (exchange, symbol), build exchange_symbol, and put exchange in cell 0 and symbol in cell 1. If callers pass exchange first, the keys and cells come out the same as now. I still need to check every caller of AddOrShowGridRow to confirm the argument order. If any caller really passes symbol first, that call must be swapped too.

The same cleanup reaches the other files. In LoadQuotes the hashtable ht_EOD becomes exchangeDays, since it maps an exchange to a CursorPosition. In ProcessTick, exchArr and symbol1 become exchange and symbol, and the redundant ToString on a string goes away. WatchStatusForMessage's profileName becomes machineCode. The escaping and the query built from it stay the same. I leave helper.ProfileName alone, because StartedCompletedHelper probably uses that field in its Append methods, and renaming it would spread further than this task needs. The early return when it is null stays too.

I also thought about a wider restructure, such as a lookup table in place of the else-if chain. I rejected it because the duplicated values make the order easy to break, and this task is meant to carry no behaviour change. Pure renames also keep the work easy to review: any difference in output would point to a mistake.

A test should check that the key AddOrShowGridRow records for a given exchange and symbol is the same key ProcessTick builds, so ticks reach the right row. It should check that cell 0 holds the exchange and cell 1 the symbol. For each exchange value, with and without its permission in activeMarkets, BackfillRow should either return early or build the same request string and pass the same day count as SendNotificationToUi does now. The NSECURR case should use each of its two permissions in turn.